When the cylinder receipt is saved, several things go wrong without any notice. If reading the next journal serial number fails, the error is swallowed and the save goes on with a bad value. A receipt with many rows can push the progress bar past its limit and crash. The receipt number counter is always updated for location 1, whatever location the user logged in to. Errors while loading a receipt also vanish without a message. Failures should be reported to the user, and each location should keep its own counter.

Right now the query that sets slNoOfJournal sits in a catch (Exception) { } that does nothing. If ExecuteScalar fails, or its result cannot be parsed, the code still reaches the SqlTransaction and writes journals with a stale or default serial. Before any transaction has started, the right move is to hide mainPgbar, show the exception message and return. Letting it fall through into the transaction would only fail later, or commit bad data. In the row loop, mainPgbar.Value = (i * 2) + 10 throws once the grid has enough rows to pass Maximum. Clamping with Math.Min against mainPgbar.Maximum keeps the bar usable and avoids an exception in the middle of the transaction. Scaling the value to the row count would be nicer, but the clamp is the smallest fix.

The cylReceiptNo counter update hardcodes @pLocationId to 1. It should use DbModule.loginLocationId so that each location moves its own sequence forward. I should check that the loginLocationId type fits SmallInt. In the load routine, the catch calls ex.ToString() and throws the result away, and it can leave rdr open. I'll close rdr if it isn't null and isn't already closed, then show the message. Tests should cover these: a failing serial query aborts the save and writes nothing; a grid with enough rows to pass Maximum saves without an exception; and the counter row that changes is the one for the login location.